Reloading the grid leaves the previous SOAP client still attached to the completion handler and its call still running. The same happens when the form is disposed. Stale clients and calls pile up. Superseded or orphaned requests should be cancelled, and their completions should no longer reach this form.

Each load creates a new IenolasvcClient, stores it in aldedorSOAPClient, subscribes aldedorSOAPClient_COM_DWControlCompleted and starts COM_DWControlAsync. The comment says completions from an earlier client cannot update the grid because the handler is on that instance only. That is not true: the old instance keeps its subscription. So an in-flight call from a previous load can still fire the handler and probably overwrite newer data. Its channel is also never closed. Dispose only disposes components and does nothing with the client.

Before creating the new client, I unsubscribe the handler from the existing one and call Abort on it. Abort is the right choice over Close because Close would wait for the pending call to finish. The null check covers the first load. In Dispose I do the same teardown when disposing. A test should start two loads back to back and complete the first call late, then check that the grid shows only the second result. It should also check that nothing fires after the form is disposed.